Tests that start the stub meeting service fail at random when an earlier run still holds the service's ports. Those ports are fixed by the client's code, so they cannot be chosen freely. The service should start reliably, waiting for the ports to come free for a reasonable time before the run is reported as failed.

Today StartService launches the MeetingService stub once and waits up to 30 seconds for a line starting with "MeetingService ready". If that line never comes, it disposes the process and throws InvalidOperationException with the output. When a previous run, probably one still shutting down, holds the ports, the stub reports "Address already in use". We then either sit out the full 30 seconds or fail outright. Picking free ports is not an option because the client's code fixes them, so the only fix is to wait them out.

I'll put the start in a loop timed by a Stopwatch. WaitForLine also accepts the address-in-use line so we return early. Success means the lines contain the ready line. On failure I check the output. Any error other than address-in-use is thrown at once as before, and so is everything after 120 seconds in total. Otherwise I sleep 2 seconds and retry. A test should show that a held port is retried, and that other startup failures still throw straight away.